The shared log writer's methods have names that say nothing about what they do. When I read a handler on this page, I can't tell whether a message goes out as a debug entry, an info entry, or something else. Reviewing logs against the code, or adding a new log line at the right level, means guessing. I'd like the log writer's calls to be named for their purpose, for example LogDebug for debug-level messages, and used that way everywhere in the project. What gets logged, and when, must not change.

Every handler on this page follows the same pattern. It reads `self.logSource` into `source` and sets `logCode` to `default(int?)`. It then calls `LogWriter.IidParameterIndexAltDirectorySeparatorChar(message, null, logCode, source)`. After that it either sets `action` or continues with follow-up work. That work can be `setTextDTDAttribute(advertisement.Model)`, the teardown in `OnSerializingAttributeCLRIPropertyValueImpl`, or the watcher refresh in `MonthGenitiveNamesSetProfileRoot`. The method name is unclear. Nothing at the call site says these lines are debug-level messages, so anyone tuning verbosity or tracing a log entry back to code is stuck.

The problem isn't limited to this page. The same writer is called throughout the project, and it has at least three entry points with equally unclear names: `IidParameterIndexAltDirectorySeparatorChar`, `GetFilterAsTuplegetStackBehaviourPush`, and `RegisterObjectParamRequestingAssembly`. The last one is called right after an exit message, which makes it the shutdown/close call. The other two take the same four arguments and split the messages between them. The calls in this file all go through the first one, and it is the one I'm naming `LogDebug`. In the same pass the second becomes `LogInfo` and the close call becomes `CloseLog`. Otherwise the project ends up half-readable.

I'm renaming rather than adding a readable wrapper that forwards to the old method. A wrapper would leave two names for the same behaviour, and new code could pick either one, so the confusion would persist. A straight rename keeps one entry point per level. The parameter list stays exactly as it is: message, a second argument that every call site here passes as null, a nullable int code, and the source tag. The call sites therefore change only in the member name, and no argument moves or changes type.

The edge cases are about preserving order and values, not new behaviour. In the advertisement handler, the comment says the device action runs after the log line so the log shows the attempt even if the action fails. The rename must leave the log call before `setTextDTDAttribute`. Likewise, the "no models left" path logs before scanning is torn down and `action` is set to 4. The path where the lists change logs before the watcher refresh. The `logCode` stays `default(int?)` and the source stays `self.logSource` in every handler. The assignments to `action` (0, or 4 in the teardown path) are untouched.

Beyond this file, the `LogWriter` declaration itself has to carry the new names. Every caller across the project has to move with it: feature-list logging, Bluetooth service resets, app startup and exit, usage reporting, notifications, and so on. Some callers pass a literal null for the source or build it from a character buffer, and those just keep their arguments. Any reflection, string-based lookup, or configuration that refers to the old method names still needs a look, because the compiler won't catch those. The exit path calls the writer's close method right after its final debug message. That ordering has to be kept so the last entry is flushed before closing.

For tests, I'd pin down behaviour rather than names. A debug-level call with a given message and source should produce an entry at debug level tagged with that source and a null code. The info-level call should be distinguishable from it. The close call should come after the final exit message. For this page, a test around the advertisement handler should confirm that the log entry is written before the model action runs, even when that action throws. Beyond that, a clean build is the main check, since any missed caller will fail to compile.